In the canvas editor, picking a font for a text from its style panel does not work end to end. The font drop-down's list should open on a click and stay open through that same press. Clicking a server font should download it, and the next click should apply it, so the font field then shows the chosen font's name.

Today the canvas text style panel has a font control (TextInfoProperty/font/fontCon) that should open a font list, 字体选择器. The test's summary hints at two problems. The list probably closes again within the same press that opened it, likely because an outside-click handler sees that press. And server fonts, which are not yet local, need a first click to download before a second click can apply them. I need to look at how the drop-down handles the opening press, and how the picker tells a downloaded font from one that is still remote. Then I can fix the control and picker logic in the other files, not in the test harness.

The test walks through the editor: createAnimation, the 画布 type, a canvas asset, the text style resource list, and adding a text. It opens the font drop-down, clicks 站酷黑 once, waits 300 for the download, clicks it again, then dumps fontCon. It asserts that the printed output contains short text="站酷黑", which shows the list stayed open and the font was applied.